The resource registration and lookup code in the Rapid.Unity manager is cluttered with casts. Every time it adds an effect spawner or extended physic material to the resource database, or searches pools and effects by prefab name, it first casts the collection to a collection interface. The casts make these short paths hard to read and hide what the collections actually are. I'd like these calls made directly on the database collections. Behaviour must stay exactly the same: the same items are registered at initialization, and lookups by prefab name check pools first, then effects.

Today the manager casts `_resourceDatabase.IEffects` and `ResourceDatabase.IEffects` to `ICollection<IEffectSpawner>` before calling `Add`. That happens for pooled prefabs that are effect spawners, sound collections from the collector, and instantiated effect prefabs. `IPhysicMaterialsExtended` is cast to `ICollection<PhysicMaterialExtended>` the same way. In the prefab-change path, `IPools` and `IEffects` are cast to `IResourceCollection` to call `TryFindResource(id)`, where `id` is the prefab name. The casts are probably left over from when these members were typed more narrowly or only implemented `Add` and `TryFindResource` explicitly. I expect the current declared types to expose both methods publicly, and the build will confirm it.

I'd rather drop the casts than add typed helper methods or wrappers on the database. The calls are already one-liners, and a helper would hide them again. The one real risk is overload resolution. If a collection type implements `ICollection<T>.Add` or `IResourceCollection.TryFindResource` explicitly and also has a public method of the same name with different behaviour, the direct call binds to the public one. It could also bind to a different parameter type, for example taking the `AudioCollection` or the `GetInheritedType<IEffectSpawner>()` result as something other than `IEffectSpawner`. I need to check the collection types for such duplicates before trusting that nothing changes. The null handling stays as it is: `resource != null` is still checked after each lookup.

A test should initialize with a pooled effect prefab, a sound collection, an effect prefab and a physic material that has projectile hit effects. It should then assert that each one appears in its collection. It should also pin the lookup order: a prefab name matching a pool calls `ApplyChangesToInstances` and returns before effects are searched.